When a level ends, the scene code stores the character the human controls in a local named `player`, then sets `IsPlayer` to false on it. That wording confuses the character, Bea, with the person playing. I want clearer naming here with no change in behaviour, and any imports the file does not need removed.

At the end of a level, the code loops over the entities. For the one that is an `LD32.Entities.Player`, it casts it to `Entity` and does four things. It sets `Speed` to 0.5, clears `IsPlayer` and clears `KeepMoving`. It then starts a `Tween.Pause(3.5)` whose finish handler calls `MoveTo(17, 14)`. The local is called `player`, yet the next lines take that entity out of input control, so the name reads wrongly. The `Player` class describes itself as Bea, whom the player moves. Naming the local `bea` matches that and keeps the character distinct from the human. I will keep the cast to `Entity` as it is, because only members reached through that type are used. The lambda captures the local the same way after the rename. The `Brivizo.Containers` import also looks unused, but I still need to confirm nothing else in the file relies on it.

This is a pure rename, so nothing in runtime behaviour should move. A check should confirm that at level end Bea still loses input control and moves at speed 0.5. It should also confirm that 3.5 seconds later she walks to tile (17, 14), and that the music instances still stop as before.